In the terminal activity editor's validation, the local variable that holds the parsed wait value is named `apiValue`. That name says nothing about what it holds, so the wait check is harder to read. It should be renamed to match the wait field it parses, and behaviour should stay exactly as it is.

The validation block first checks that `txtPrompt` is non-empty. It then tries to parse `txtWait.Text` into a local called `apiValue` and rejects the input with `R.ErrorNotValidNumber` only when the parse succeeds and the number is below zero. The comment already says that empty or non-numeric wait text passes this check. The only problem is the name: "api" suggests some external API value when it is really the wait amount from `txtWait`, so anyone reading the check has to stop and work out what it is.

I'll rename it to `waitValue`, both in the declaration and in both uses inside the condition. I'm leaving the logic alone. The condition, the error resource and the early return all stay the same, and so does the permissive handling of empty or non-numeric text, since changing that is a separate decision. The local is scoped to this block, so nothing else should need to change. A quick test should confirm that a negative wait is still rejected and that 0 or a positive wait still passes.